In Level18, a player can jump ahead with "Begin2" before the opening line has finished. When that happens, the first question should still appear, show "yes 1" on the first button, and stay on screen until it is answered. Answering it should then lead to the second question. Right now an early skip can lose or advance past the first question.

The Level18 test helper `Build` sets up the manager, the bubble and the select box. It then begins `startGame` with "angry" and always runs a fixed `Run(3f)`. By then the opening line has finished, so no existing test covers calling `startGame("Begin2")` while that line is still showing. That early call is the window where the first question probably gets skipped or overwritten. The fix belongs in the Level18 callback and select-box flow elsewhere in the project, and I still need to check how it sequences the lines and the question.

On the test side, I give `Build` an optional `seconds` parameter that defaults to 3f. Every current caller keeps its timing, and the new case can stop after 1f. I considered a separate builder, but it would duplicate the whole scene setup. The new case starts from `Fresh(18)`, builds with 1f, fires "Begin2" on the `CallBackClass`, and runs 3f. It then asserts that `text1` reads "yes 1", which shows the first question survived the skip and is waiting. Tapping "Btn1" must move it on to "yes 2", which shows the answer is still accepted and the rounds keep their order.